The FatBird enemy throws a null-reference error when its sight raycast hits nothing within 1000 units, for example when nothing on the layer mask lies in the direction of the player. In that case it should quietly treat the player as not seen and keep running.

FatBird casts a ray from itself toward karakter with a 1000-unit range on layermask. It then reads ray.collider.tag right away. When nothing on the mask lies along that ray, ray.collider is null and the tag read throws. The existing comment already notes this hazard. A miss should mean the same as seeing something other than the player, so the fix is to check that ray.collider is not null before comparing the tag, inside the same condition. That keeps the jump branch, with the ziplamakontrol gating, exactly as it is. I could read ray.transform instead or add an early return, but an early return would probably skip whatever follows the branch. I also reword the comment to describe the miss as not seeing the player.

The same unguarded pattern sits in MaskMan, rino, Enemy and Fireon, so each gets the same guard. Other enemy scripts probably repeat it and still need a look. A test should place FatBird with no mask collider in the direction of the player, run a physics step, and check that nothing throws and no jump starts. When the player is in clear line of sight, the jump should still trigger.